When two recordings made on different days are open together, their timelines are linked, but moving one to a time that falls outside the other's recording misbehaves: the other recording is sent to a position it does not have. It should instead rest at its nearest end, still draw its trace, and count as ended only when the time lies past its end. Separately, right-clicking the graph's title or data region opens the context menu away from the mouse pointer. The menu should open where the click happened.

Linked navigation ends up in the routine that moves a reader to a DateTime. It centres the buffer view, reads the current scan from m_Reader.Buffer.TimeLineExamScan, and converts the target with m_Reader.Clock.DateTimeToScan(dateTime). It then moves right or left by comparing the two scans. Nothing bounds the converted value. A recording from 2021 asked for a time in 2022 gets a scan far past SizeInScans(), and one asked for an earlier day probably gets a negative scan. The move-right branch reads toward that value. The move-left branch computes its own target by calling DateTimeToScan(dateTime) a second time, so any fix applied to the first value would never reach it.

I plan to clamp the target once, right after the conversion, to the range zero through m_Reader.SizeInScans(), and to have both branches use that one value. The move-left branch then takes the clamped timeLineExamScanToGo and no longer converts again. The ended flag has to be decided before clamping, because afterwards a time past the end looks the same as the exact end. So ended starts as whether the raw target exceeded SizeInScans(). The move-right branch then ORs in the result of ReadAndDraw, so the end-of-data result is added to the flag rather than overwriting it. A time before the start is not treated as ended; that recording just sits at scan zero. I prefer this to guarding in the linking code, which would need to know each recording's range. The reader already knows its own size, so every caller gets the rule for free.

At the edges, a target exactly equal to SizeInScans() is not over the limit and is not flagged up front, so ReadAndDraw decides. If the clamped target equals the current scan, neither branch runs and the recording stays where it is, which is what "stays at its nearest end" should mean.

The context menus are a separate fault in the graph's mouse-down handling. m_MouseDownPoint is compared against Title.Rectangle and DataRegion.Rectangle, so it is in the coordinates of the control that raised the event, the plot panel. The menus are shown relative to `this`, the whole graph control, so they are probably offset by wherever the panel sits inside it. Passing (Control)sender to Show for both contextMenuTitle and contextMenuDataRegion puts the point back in the right frame.

For tests, I want a copy of the sample recording with its date moved to a later day, written to a temporary directory that disposal deletes. I open it beside the original. After adding both, the later one should sit at its start, and the original, asked for that start, should sit at Start plus ten seconds. Both should still draw red trace pixels after zooming and refreshing. End on the later one must leave the original at its end. Home on the original must leave the later one at its start. For the menus, I raise a right-button mouse-down on GraphPanel at the centre of each rectangle, make each menu's Popup throw to break the modal loop, and assert that SourceControl is GraphPanel.